On the change/restore login form, a user can set a new password identical to their current (recent) one, and the form accepts it. The recent-password check never fires when the form is validated. Reusing a recent password should be rejected, so that no password comes back from the form until a genuinely new one is entered.

In the validation routine of the change/restore login control, IsValid sets _passwordReset to true before it calls EvaluateCurrentPassword and, later, EvaluatePassword. The comment beside that assignment says this skips the recent-password check in EvaluatePassword for every call made through IsValid. So a user who types their current password as the new one passes validation. The fix is to stop forcing the flag there. Setting it to false instead would also override whatever state the form intends, so I'd rather drop the assignment and let _passwordReset keep its own value. I still need to confirm where else the flag gets set, so the real reset flow probably keeps its intended behaviour.

The test sets up a vault login for "ann" with password "First1pass" and two challenge answers, then opens the form and fills in the current credentials. It checks that entering "First1pass" as the new password makes IsValid return false and leaves UserPassword empty. It then checks that "Second2pass" validates and comes back through UserPassword.